In the drawing production register, searching with today's date typed in yyMMdd form as both the 작성 start and end date does not reliably list the drawings made today. Also, after showing a 제작용 drawing and pressing DB수정, its 도면구분 can be overwritten by whatever the type box last held. Today's drawings should be listed, and a change should keep the drawing's type.

The date boxes TB작성시작일 and TB작성종료일 take yyMMdd text, as their label says. The stored date (U_DATE) is probably kept in the same yyMMdd form. My guess is that the search either compares in another format or treats the end date as exclusive, so a range of today to today comes back empty or short. I need to check how bt검색 builds its condition, and make the range inclusive on both ends in the stored format. For DB수정, BT수정등록 probably writes DWG_TYPE.Text as it stands. If the user last registered a 견적용 drawing and then picks a 제작용 row from the grid, that row's type is lost unless showing the row loads its fields into the form. So selecting a row should load its 도면구분, rather than having the update ignore the box, because the box is still how a user changes the type on purpose.

The test pins down both parts in one flow. It registers one drawing with the default type and one as 견적용, then searches today's range and expects exactly two rows. It then selects the A-0000 row, presses DB수정, and reads back DWG_TYPE and U_DATE from DWG_WORK_T, expecting "제작용" and today's yyMMdd. Dialogs are handled by Answering.